When a field worker ends a day on the device, the timer events recorded during that day should reach the server on the next sync. No end-to-end test covers this path today, so we cannot be sure that ending a day and then syncing actually uploads the day's timer events, with the order they were booked against. Payroll and invoicing in the office depend on those events arriving complete. We need an end-to-end scenario that runs a timed day on a device with timers enabled, syncs, and confirms the server holds every event the device recorded.

The existing slip-job tests use a `Resync` helper. It rewrites the first company in the server data through a caller-supplied change. It then starts the device, opens the side menu, taps `LocalSyncCommand`, and waits for `SyncViewModel`. After that it waits for the page text `OrderId = 5002`. That last wait is hard-coded, which is fine for scenarios that land on an order page after sync. It is wrong for a device where timers and the time-management settings are switched on, because there the app probably lands on `DayNotStartedViewModel` instead, and the helper would hang.

I would rather not copy the whole resync sequence into the new test. I'll give `Resync` an optional `after` parameter that defaults to `OrderId = 5002`. Existing callers keep their behaviour unchanged, and the new test passes `view model: DayNotStartedViewModel`. A second helper or an overload would duplicate the launch, menu and sync steps for the sake of one string.

The scenario builds a `SyncedDevice` with `AllModulesButTimers | 0x10`. That flag value is my best guess at turning the timer module back on, but what `0x10` means exactly still needs checking against the device class. The resync sets `TMSSettings` and `TMSDefaultSalCodeWork` to 1 so the day-start flow becomes available. The test then drives a full day:
- start the day and pick the first next action;
- pick order 5001 for Hansen Bygg AS and the first salary code;
- start the timer and end the day;
- sync again from the menu and wait until the app settles back on `DayNotStartedViewModel`.

Waiting for that page matters. Quitting while the sync is still in flight would read half-written server data. The wait for `SelectedOrderName` also guards against setting the salary code before the order is picked.

The assertions read the server file's `TimerEvent` table. The first one compares its length with `SELECT COUNT(*) FROM TimerEvent` on the device, so nothing is lost or duplicated in the upload. The second one requires exactly two events with `FR_Order` of 5001. I expect a start and a stop for the single timer, but the exact count is tied to how the app records events and may need revisiting if the day-start or day-end actions also write order-bound events. `events.Count(...)` needs `System.Linq`. The `[Fact]` attribute indentation is off and I should tidy it.

Other pieces may need work: the device fixture's `Scalar` query helper and the seeded server data. The seed needs order 5001, at least one salary code, and an empty or present `TimerEvent` table. If any of these are missing, I'll add them alongside.